The Multimedia test scene helper carries more than the tests need. It still gets its modal window from the old start-scene helper, which the home-screen tests are moving away from. It also keeps public sprite fields and a window-message helper that tests could do without, and it wires the four camera-panel objects one statement at a time. I want this fixture trimmed to what the Multimedia tests actually use and aligned with the shared home-screen helper. The scene it builds must stay the same, so capture and archive tests keep exercising the same layout with less boilerplate to maintain.

Today the `MultimediaScene` constructor builds the view's panels, the AR session, the type buttons, the archive grid (11 fixed buttons before any element) and the main handler. Its `Modal` comes from `StartScene.Modal()`. It exposes `ShowIcon` and `HideIcon` sprites only so that it can hand them to `Selection.showDemos` and `hideDemos`. It assigns `cameraButton`, `videoButton`, `stopButton` and `aspectRatioPanel` in four separate lines, and it ends with a static `Shown` helper that wraps `StartScene.Shown` and `StartScene.Message`. A doc comment sits on the class, and short comments sit on several of its members.

The main reason for the change is the move to the shared home helper. The modal should come from `HomeServerScene.Modal()`, and the test classes will pull both `HomeServerScene` and `MultimediaScene` in through `using static`, so calls like `Prepare()`, `Picture(...)` and `Stored(...)` lose their prefix. Once tests read window messages through the home helper directly, `Shown` has no reason to exist here. I need to check that no remaining Multimedia test still calls `MultimediaScene.Shown` or reads `scene.ShowIcon` or `scene.HideIcon`. If one does, it has to switch to the home helper or compare against `Selection.showDemos` and `hideDemos` instead.

For the sprites, I could keep the fields and just drop the comments. But a field whose only job is to feed one assignment is noise, so assigning `new Sprite()` straight to `Selection.showDemos` and `hideDemos` is enough. For the four camera-panel objects, I can loop over their names and set each through `typeof(MViewHandler).GetField(name)`. That only works if all four are public instance fields and not properties. `GetField` would return null for a property and the constructor would throw, so I need to confirm that on `MViewHandler`. The loop gives each GameObject the field name as its name, so "CameraButton" becomes "cameraButton" and "AspectRatio" becomes "aspectRatioPanel". Anything that looks these objects up by name, in the handler or in a test, needs a look. The objects still end up as children of `cameraPanel` after the four black bars, in the same relative order as before. They are just created earlier, before the screenshot, video-preview and audio panels.

Everything else in the scene should stay put. The black bars keep their 7 by 7 size, and the grid still starts with 11 fixed buttons, which `Elements()` skips. `Picked`, `Picture` and `Stored` keep their behaviour: `Stored` sets `Data.CurrentContentType`, saves through `FilesHelper.SaveFileToServer` and returns the last archive item. The test files around this change need their own clean-up. `ArchiveBrowserTests` and `CaptureTests` get the `using static` imports. `CaptureTests` creates its name field with `Build.Add<TMP_InputField>` instead of `StartScene.Go`, and its `Bar` helper reads the instance `scene` instead of taking a parameter.

I'll drop the comments along with the code they describe. I'll keep one line noting that the archive grid starts with 11 fixed buttons, because the `Skip(11)` in `Elements()` relies on it.

What the tests should pin down is unchanged behaviour. The scene must still build without throwing, which checks the reflection lookups. The marker type must still open first with a single element. Opening the image type must show fixed buttons 2 and 3 and list `dog` before `cat`. The aspect-ratio bars must still resize correctly after `ChangeAspectRatio(1)`. If the whole Multimedia suite and the viewer tests compile and pass against the trimmed fixture, the clean-up has kept the scene intact.